Referring to a saved result that does not exist with the '@' prefix should just report "Temp doesn't currently exist" and stop that command. Today the error prints, but processing continues on missing data, which can break the console session.

Right now `ResolveSaved` catches the `KeyNotFoundException` and writes "Temp doesn't currently exist, returning NULL". Despite that message, it returns nothing at that point. Execution falls through to the rest of the method. Back in the '@' case of the parser, the result goes straight into `data.Commands.Push(ntemp, null)` with no check. So the lookup failure turns into follow-on errors, probably a null dereference, instead of ending cleanly.

I'll make the catch do what its message says. It should clear `input`, set `data` to null through the ref parameter and return null. Clearing `input` keeps the existing rule that the input is always consumed here, so the saved-result text never leaks through as command arguments. The caller then checks `data == null` and returns null before touching `data.Commands`. I could have the caller test `ntemp` instead, but nulling `data` gives the caller one clear signal and leaves no half-built data behind.

I'm also adding a `BuiltIn` namespace alias so references to `PerfConsole.Commands.BuiltIn` resolve clearly. Other files get a similar using cleanup.

A test should reference an unknown saved name. It should check that the error is printed, that null comes back without an exception, and that nothing is pushed onto the command stack.